When the module starts without a licence (missing or inactive), the stored module state is never read. Terminate still writes state back, so it overwrites the saved settings with empty values. A run that fails the licence check should leave the stored state as it was.

Today Initialize runs the licence reader first. If the state is not active, it shows NoLicense and returns early. Only after that check does it call GM_Module_mem.Initialize. So on the no-licence path the memory object is never loaded. According to the reason for the change, Terminate still writes that state back. I haven't confirmed how Terminate does it, so that needs a look. The result is that it persists an unloaded, probably default, state over whatever was saved before.

The simplest fix is to read the stored state at the very start of Initialize, before the licence check, and leave Terminate alone. The other option is to make Terminate skip the write when startup aborted. That would need a flag tracking whether startup completed, and reading first makes that unnecessary. An expiring licence already reached the read before, and it still does. I should check that GM_Module_mem.Initialize depends on nothing that the later startup steps set up. A test should start the module without a licence, terminate it, and confirm the stored state is unchanged.